PlayerScript and PauseMenu refer to the first-person controller through an alias named "Script". The name is vague and hides which component the field actually holds. Both should name the controller type directly so readers and editor tooling see the real type.

At the top of PlayerScript there is a using-alias that maps "Script" to UnityStandardAssets.Characters.FirstPerson.FirstPersonController. The FPSController field is declared with that alias, and Start fetches it with GetComponent<Script>(). PauseMenu does exactly the same. "Script" tells a reader nothing, and it sits close to general Unity terms like MonoBehaviour scripts. I want to import the namespace and write FirstPersonController everywhere instead. Keeping the alias and only renaming it would still hide the real type for no gain. The namespace import also brings in the rest of that namespace, so any other type names in these files are worth a quick check for clashes.

Nothing changes at runtime. The field, the GetComponent lookup and the later use of FPSController all resolve to the same type. The only check needed is that both classes still compile and that the controller gets disabled and enabled as before when the market or pause menu opens.